The local variable names in SelectTabMenuList just repeat their type names in camelCase: svUserHeroData, svShipAllData, selectTabMenuListItem, tabItemData, heroWork. The rest of the class uses snake_case for parameters and fields (user_hero_id, now_user_hero_id, unable_select_rental, m_items). The long, type-shaped names make the list-building methods harder to read than they should be. I want the locals to have short names that say what they hold and follow the class's snake_case convention. Behaviour must stay exactly the same: the same heroes and ships are listed, in the same states.

The class builds tab lists of heroes and ships. It loops over UserDataManager.Heroes or UserDataManager.Ships, wraps each entry in a SelectTabMenuListItem and fills its ItemData through GetHeroData, GetSelectedHeroData, GetShipData or GetSelectedShipData. Those helpers each build a TabItemData. Every loop variable over Heroes, Ships or the list items, and every SelectTabMenuListItem, TabItemData, HeroWork and ship-record local, is named after its type: svUserHeroData, svShipAllData, selectTabMenuListItem, tabItemData, heroWork. Next to the snake_case parameters, a condition like svUserHeroData.user_ship_id != user_ship_id mixes two naming styles in one expression. The type name also tells the reader nothing the declaration doesn't already say.

I'll give each role one name and use it across the whole class. The hero loop variable becomes user_hero. The ship loop variable and the ship record fetched in the ship helpers both become ship_data. Every SelectTabMenuListItem local becomes list_item, including the one in the drag-out search. Every TabItemData local becomes item_data, and the HeroWork local becomes hero_work. Using one name per role means that when I read GetShipData after SetShipList, the same thing has the same name. I'm only renaming these type-shaped locals. shipTexturePath and format already describe their contents, so I leave them alone rather than widen the change.

I considered shorter names such as hero, ship and item. ship would read as the ClShipData table row, which is already held in a local called data, so ship_data is clearer next to it. user_hero mirrors the user_hero_id field it is so often compared against. list_item keeps the wrapper apart from item_data, the payload it carries.

The main risk in a rename like this is collisions. ship_data has to stay distinct from the existing ClShipData local data in both SetShipList overloads, and it does. user_hero does not clash with the user_hero_id parameter in IsSameHeroOnboard, GetHeroData or GetSelectedHeroData. C# rejects a local that shadows an enclosing local or parameter, so each new name needs checking against every parameter of its method. For example, SetShipList(long user_ship_id, ...) has no ship_data parameter, and SetShipList(docking_ship_ids) loops with ship_id, which I keep. All fields use the m_ prefix, so none of the new names can be confused with a field.

Every condition, member access and call argument has to come through untouched. That includes the unassigned-hero filter that compares user_ship_id and then requires zero, and the dock_in, dock_out and include_resouce_ship checks. It also covers the tutorial gate for food and gold resource ships and the angle test before the drag-out search. The existing comments refer to fields such as personal_id and user_ship_id rather than to the locals, so they should still read correctly afterwards. Nothing outside the class can see these locals, so no other file should need to change.

Since behaviour should not change, verification mostly means a clean compile plus a careful read for any place where a rename lands on the wrong object. If there are tests around these lists, they should check that for a fixed set of heroes and ships, each SetHeroList and SetShipList variant produces the same items in the same order. They should also check the same none_text markers, covering rented, same-hero-onboard and selecting. Dragging an icon out should still resolve to the same list_item.